Exporting a grid to Excel ML, HTML or PDF with a bare file name such as "grid" does not put the file in the current working directory. It ends up rooted at the drive's root separator instead. A bare name should land beside the app's working directory, like any other relative path, so callers get the file where they expect it.

The PDF and HTML exporters rebuild the target path by concatenating Path.GetDirectoryName(fileName), Path.DirectorySeparatorChar, the name without extension, and the configured fileExtension. For "grid", GetDirectoryName is empty, so the result becomes "\grid.pdf". That is rooted at the current drive, not relative to the working directory. The PDF exporter's own comment even documents this. Path.Combine fixes it without special-casing the empty directory, because it simply returns the second part when the first is empty. Rooted inputs like "C:\out\report.xlsx" still keep their folder and only swap the extension. The Excel ML exporter probably builds its path the same way, so I need to check it and fix it the same way.

The test should pin down the behaviour for all three exporters at once. It sets Environment.CurrentDirectory to the folder Grids.TempFile uses and exports Grids.Sample() with "grid" through each exporter. It restores the directory in a finally block, then asserts that the folder holds exactly grid.htm, grid.pdf and grid.xls, sorted by name. That exact-set check relies on the temp folder starting out empty, which I still need to confirm. The test file also needs using directives for System and System.IO.